The semantic collocation analysis counts each collocation twice, because every unordered pair of concepts is recorded once from each side. Aggregated collocation counts come out doubled, for example 12 where 6 is right. Each pair should be recorded as a single collocation, while per-concept counts stay as they are.

Both analysers loop over every ordered pair of denotations in a locution and skip only when the two are the same. They bump the per-concept collocation count for the first concept and then record the distance into the raw results for that pair. Since (a, b) and (b, a) are both visited, every distance lands twice in the pair's collocation, and its CollocationCount doubles. The existing comments even say so. Counting each concept once per collocation is correct, so I keep that increment before any filter. After it, I skip the distance recording when the first Id is greater than the second, so only the lower-Id side records. Equal Ids are already excluded by the same-denotation check. I prefer this to looping over only half the pairs, because that would also halve the per-concept counts.

I need to apply this in both the Ontology-based analyser and the ArgumentationEngine one. The comments there should describe the new behaviour. The P011 aggregated row should expect 6 instead of 12. In P016, a test should check that the school/money pair now has CollocationCount 1 while its MinimumDistance stays 4. That shows the pair is seen from both denotations but recorded once.